The editors still ask the asset manager for files using the old RALVAVELFileType, while the asset manager works with GTTFileType. The font picker and background-image picker need to use the same file-type vocabulary as everything else so the project builds and the dialogs keep filtering correctly.

In this editor, Button_Click gets the "AssetManager" resource and calls OpenFile(RALVAVELFileType.Font). BackgroundImage_MouseLeftButtonDown does the same with RALVAVELFileType.Image. The asset manager now lives in RALVAVEL.Project.Common and takes GTTFileType. Other editors are moving to GTTFileType.Image and GTTFileType.Nineslice, and the script picker's Lua member becomes Script. These two calls are probably the last ones here still using the old type.

I could keep RALVAVELFileType as an alias or add a conversion, but two enums for the same idea would invite drift. Swapping the members directly (Font to Font, Image to Image) is simpler. Several sibling editors drop their using RALVAVEL.Common, so I still need to check whether this file has one that is now unused. The code after each call is not touched, so a null result from a cancelled dialog behaves as before. A test should check that the font button asks for a Font file, that the background image asks for an Image file, and that a null return causes no change.